A solution keeps its list of equipment locations and equipment units as JSON text in its graph properties. Callers have no typed way to get at them, so each caller looks them up by a loose string name. That name can drift. There should be one clear way to read each list from a solution.

Today SolutionExtensions only holds graph operations, such as adding an Identifiable to a Solution. Nothing there reads the equipment identifier lists, so any code that needs them must call solution.GetProperty with a literal name and cast the result itself. I want two small extension methods, EquipmentIdentifierLocations and EquipmentIdentifierUnits. Each one reads the property named after itself through nameof, so the stored key and the accessor name cannot diverge. Each returns the raw JSON string.

I use an `as string` cast rather than the generic GetPropertyValue<T> helper. With `as string`, a missing property or a value of another type comes back as null instead of being converted. Deserializing the JSON is left to callers. Other code may still use literal key names, and that needs a look. A test should cover a solution with and without each property set, and check that the stored text comes back unchanged or as null.